There are tests for the game lobby, but none for a full match. A round needs two players, a room, and the owner's client sitting in that room before anything starts, and all of that setup is private to the lobby test class. A new round test should be able to get a logged-in player, the room, and a second player by reusing what the lobby tests already do. Copying that setup would let the two copies drift apart.

The lobby test class keeps its `GameServerStandIn` in a private readonly field. Its helpers are private too. `Player` registers an actor with the password and puts power and skills on it. `CreateRoom` goes through the room list's create view and returns the `MyTeamUI`. `Join` sends a second client's enter-room request and waits until this client shows them. `Widgets` walks a view's fields. All of these are exactly what a round test needs before a match can begin.

I'd rather the round test own a `LobbyTests` instance and call into it than copy the helpers or move them into a shared base class. Copying duplicates prefab paths and message sequences that already work. A base class would mean restructuring the lobby tests, and xUnit constructs each test class on its own, so composition fits. The round test can create a `LobbyTests` and dispose it in its own `Dispose`.

The minimal change is to make `server`, `Player`, `CreateRoom`, `Join` and `Widgets` internal. Behaviour stays exactly as it is. Since `LobbyTests` is a public class with a public constructor, nothing else is needed here. The shared client bootstrap probably also needs more scene scaffolding for the round's views (a name layer, camera, event system).

The round test should pin down the whole path from room to result. That means the roles, the round pushes, the side swap after a score, and the result screen showing the loss and the player's row.